Setting Visible to false on a command group (sub menu) or a command separator has no effect. Through the IBCCommand interface, the item still reports itself as visible and keeps showing. Hiding one of these should make it report as hidden. A plain group that nobody touched should stay visible.

In the design base class, GetVisible returns true unconditionally. So the Visible property that callers set is ignored for anything relying on the default. That includes BCExtensionCommandGroup and BCExtensionCommandSeparator, probably through the IBCCommand.Visible path. The doc comment on GetEnabled even says so: Enabled follows Visible, but GetVisible does not. I could override GetVisible in the group and separator classes. However, the base behaviour is the real inconsistency, so I'll make the default GetVisible return Visible and reword the GetEnabled comment. Overrides of GetVisible elsewhere still need a look, in case they depended on the old always-true default.

The test should set Visible = false on a group and on a separator, read Visible through the IBCCommand interface, and expect false for both. It should also check that a default-constructed group still reports true, so the default Visible value stays visible.